MAVLink decoding and encoding across the codebase is done with bare numbers for message IDs, payload byte offsets, lengths and product IDs (for example SYS_STATUS at offsets 0, 4, 8, 14, 16 and 30). These are hard to read, hard to check against the message definitions, and repeated from file to file. Every reference should carry its field's meaning, with wire behaviour staying exactly the same.

FcSystemStatus.FromFrame currently returns null unless MessageId is 1u. Otherwise it reads the sensor bitmasks as U32 at offsets 0, 4 and 8, voltage as U16 at 14, current as I16 at 16, and battery remaining as I8 at 30. The offsets are correct but say nothing about which field they are, and the same habit shows up in firmware version parsing, request builders, statistics and rate expectations. The fix is to name them. A shared MavlinkMessageIds plus per-message MavlinkPayloads classes already covers CommandLong.Param. I add SysStatus entries to it rather than keeping local constants in each file, so every decoder and encoder points at one table. This file's swap is mechanical: same reader methods, same types.

The risk is a constant whose value differs from the literal it replaces. Pattern-match uses in other files, such as product IDs and IsConditional, also need the values to be const. A test should build a SYS_STATUS frame with distinct values at each of the old offsets and check that every property decodes unchanged. It should also check that any other message ID still yields null.